When a user types an amount on an additions/less row and it works out to exactly 100% of the formula result, the percentage is always reset to 0. This should only happen on rows whose percentage cell is tagged NOCHANGE. Other rows should keep the derived 100%, so they stay percentage-driven and the user's intent is preserved.

In this amount-to-percentage branch, ColPerc is derived as ColAmount × 100 divided by nAmount, rounded to 5 places. If the result equals 100, it is forced to 0 so that later passes treat the row as a fixed amount. That reset ignores the row's kind. A row meant to be percentage-based, whose typed amount happens to equal the whole result, loses its percentage. It then behaves as a fixed amount on the next recalculation. The fix is to keep the reset but require that the ColPerc cell's Tag, trimmed, reads "NOCHANGE".

The same 100-to-0 rule appears in several other recalculation routines, and each needs the same condition so they agree. I also update the comment. The zero-base case stays as it is, since nAmount == 0 already yields 0. A null Tag depends on how the Tostring extension handles null, which probably needs a check. Tests should cover:
- a NOCHANGE row at exactly 100, which gives 0;
- an untagged row at exactly 100, which stays 100;
- a value such as 99.99999, which is unaffected.